The design pressure options are each named with two ratings, such as "3000 or 2000 psig", so it is unclear which rating an option stands for. Each option should carry a single, plainly readable rating. The pressure factors each option yields must not change.

Today this method switches on DesignPressure.Option. It returns 2.5 for Psig3000Or2000, 4.0 for Psig5000Or4000, 8.5 for Psig10000Or7500 and 12.5 for Psig15000Or12500, and anything else falls to the default branch. The dual names are the problem. Each suggests two ratings, but each maps to a single factor. I am renaming the enum members to single-rating names: ThreeThousandPsig, FiveThousandPsig, TenThousandPsig and FifteenThousandPsig. Once the enum changes, this switch will not compile unless its case labels follow. Keeping the old names as aliases beside the new ones would avoid touching callers, but it would leave the ambiguity in place, so I rename outright.

The returned factors stay exactly as they are, and I leave the default branch alone. Every other reference to the old member names across the project still needs a look. That includes the new onshore pipeline section code and any place that stores or parses the option by name, because saved values may probably need mapping. A test should pin each option to its factor: 2.5, 4.0, 8.5 and 12.5 in order, with unmatched input still reaching the default branch.